The game's UI tests have grown by copy and paste. The settings tests spell out the same long expected text for the Sound and Music buttons several times. The feedback test builds its own "pause, then open a pause-menu button" step string and replays it three times. Other test classes do the same pause-menu walk in their own way. If the pause flow or the button text ever changes, many places need the same edit, and they can drift apart. I want these tests to state each expectation once and to reach the pause menu the same way everywhere. What they check must not change.

Right now `SoundAndMusicTogglesPersistAcrossARestart` repeats two literal strings four times. One is the "On" block, `Sound [button]` with `On "SOUND ON"` followed by `Music [button]` with `On "MUSIC ON"`. The other is the matching "Off" block. They appear first on the screens before the restart and then on the screens after it. The feedback test keeps a local `Prefer` string: "call GameController.OnPauseClick|wait 1|click btnFeedback|wait 2". It splits that on '|' and runs it before each round, then either reads `game.Screen()` or issues further `Do` calls.

Nothing is broken. The need is maintenance. The shared helper class `Saved` already supplies `Prefs` to this file, and the other test classes are being moved onto it for `Count`, `Clock`, `NoErrors`, `StartLevel`, `Play` and a pause-menu step. ChapterTests' level-list walk now goes through `Saved.Pause(game, "btnLevelList", "wait 2", "screen")`. This file should use the same entry point for `btnFeedback`.

For the settings strings, two private constants, `On` and `Off`, are enough. They belong only to the settings screen, so pushing them into `Saved` next to `Hearts` and `Coins` gains little. A constant in this class keeps them close to the only test that reads them.

For the feedback test, I am inferring from its ChapterTests use that `Saved.Pause` does the pause call, a wait and a click on the named button. It probably then runs whatever extra steps are passed and returns what `Do` returns. I still need to confirm the exact wait it uses, so that the step order matches the old `Prefer` sequence. If it does, each round maps cleanly onto it:
- The first round passes "wait 2" and "screen" and asserts `PreferDialog(Clone)` on the returned text, instead of calling `game.Screen()` separately.
- The second round appends "call PreferDialog.OnDislikeClick" and "wait 2" to the same call rather than issuing a second `Do`.
- The third round just passes "wait 2".

The commands run in the same order as before. Nothing between them changes, so the game sees an identical sequence.

The test has to pin down that nothing observable moved. Every assertion stays as it was:
- On the settings side, the On/Off blocks and the `homeBGM` checks before and after the restart.
- On the feedback side, `[Analytics] prefer,dislike,2`, the empty `Feedback [input ""]`, the thank-you text, `[Analytics] feedback,2,Ann: Too hard to spot`, and `[Analytics] prefer,like,2` with the dialog gone.

If any of these fail after the swap, the helper's step order differs from the old inline sequence, and that is what I would check first.